After the first serial read, every later serial read's reply is stored as the low part instead of the high part. This overwrites the previously read serial number. Each read should store its first reply as the high part again, so that later checks compare correctly.

HandleIdString stores an ID string as the high part only when _readSerialHigh is set and _isSerialHigh is clear. The read routine, probably ReadSerialString, sets _readSerialHigh before it sends its request, but nothing in this class ever clears _isSerialHigh. Once the first high part has been taken, every later reply falls through to the low branch. That includes the replies to later serial reads, so a second read overwrites the stored low part, and with it SerialNumberDoa probably. The existing comment even describes this behaviour.

The fix is to reset _isSerialHigh alongside _readSerialHigh at the start of each read, so the per-read state is fully rearmed. I am not adding extra clearing inside HandleIdString. The comment there also needs updating. The test should read a serial, write a different one with WriteSerialString, and then expect CheckSerialString to throw while SerialNumberDoa still reports the earlier serial. That shows the new reply went into the high part.